The UC_CheckBox user control's designer code names the control "UC_CheckBoxso", with a matching comment, so its design-time and runtime Name doesn't match the class. A catch block also declares an exception variable it never uses, which produces a compiler warning. Both should be cleaned up to keep the control tidy and consistent.

Right now InitializeComponent sets this.Name to "UC_CheckBoxso", and the designer section comment says the same. The trailing "so" is unclear, and the class is UC_CheckBox, so the Name should match. Anything that looks the control up by its Name string would probably need checking, but I expect nothing depends on the odd value. In the routine that builds the comma-joined text of checked boxes, the loop body is wrapped in try with catch (Exception ex) { }. The ex variable is never used, which gives an unused-variable warning.

I'll rename the Name string and the comment to UC_CheckBox. I'll change the catch to a bare catch { }. That keeps the swallow-all behaviour exactly as it is and only drops the unused binding. I won't rework the error handling here. This fits the same naming and warning cleanup going on in the sibling controls. A test could assert that a new UC_CheckBox has Name "UC_CheckBox" and that the checked-text output is unchanged.